Restoring checkpoints from the bundled Resources copy does not work. The file name passed to the Resources lookup includes the ".xml" extension, so nothing is found. Also, when loading from the persistent file hits malformed XML, the exception escapes and the file is left open. Both paths should behave correctly.

In copyFromResources, the code calls Resources.Load(xmlFilename), and xmlFilename is "checkpoints.xml". Unity's Resources.Load expects a path without the file extension, so the call probably returns null, the "as TextAsset" cast yields null, and the deserializer that follows has no data to read. I'll strip the extension at the call with Path.GetFileNameWithoutExtension(xmlFilename). I prefer that to adding a second constant, because there stays one source of truth for the name. I'll update the class summary so it says the extension is dropped for the Resources asset.

In the load method, a StreamReader is opened on xmlFilePath, Deserialize runs, and Close is called only afterwards. Malformed XML throws from Deserialize, so Close never runs and the file handle leaks. That could block a later save. I'll wrap the deserialize call in try/finally so Close always runs. A using block would do the same, but try/finally keeps the existing TextReader variable and the explicit Close, so the change stays small. The "as" behaviour is unchanged: if the root element is wrong, checkpoints ends up null.

A test should load the Resources asset and check that the checkpoints come back. Another should feed malformed XML, check that it still throws, and then check the file can be opened for writing afterwards.